In the test scene, equipping a sniper gun still shows the ordinary crosshair and gives no scope view. A sniper should aim through its scope, with its own cursor in place of the normal one. We also want a test proving that a scoped shot at an enemy hits and kills it.

The scene builder gives the input object three aim textures, Aim_WeaponA, Aim_WeaponB and Aim_Grenade, and nothing for a scope. The input component probably expects a sniper camera, a sniper cursor and a dummy target, and these are never built, so a sniper has nothing to switch to. I mean to add a second camera under the main camera, with a 200 by 200 pixel rect and an AdjustSniperCamera component. I also add Aim_Sniper and an inner Aim_SniperInside texture over that same rect, and a Sniper_Dummy object 10 units in front of the camera. I reuse the existing Tex/Obj helpers and the on-screen adjust script rather than building a separate scope scene.

The test equips main gun 9, which I take to be the sniper, and starts campaign level 0. It checks that Aim_Sniper is visible and Aim_WeaponA is not. It then aims at the enemy and fires, and expects TH:1 in the HUD and the enemy's HP at 0. Before relying on that, I still need to check that a shot fired through the scope hits the spot the scope shows.